Two helpers in the camera math code behave in ways callers don't expect. First, countWithCenter reports a center that is weighted by the brightness of every pixel in the rectangle, dark ones included. The center should instead be the mean position of only the bright pixels it counts. Second, downscaleY and upscaleY throw when asked for a same-size copy from a source buffer longer than the image. They should copy just the first srcw × srch bytes. The tests should cover both cases.

Right now countWithCenter counts a pixel when its value is 128 or more (val >> 7). The sums behind the center, sumx and sumy, instead add each coordinate times the full pixel value. The documented count and the reported center therefore describe different sets of pixels. In the 4x3 test image, the rectangle at (1,0) holds 127, 128, 0, 128. The 127 is nearly as heavy as a counted pixel, yet it isn't counted, and it drags the center toward (1,0). The fix is to weight each coordinate by the same bit that drives cnt. That makes the center the mean of (2,0) and (2,1), which I'll assert as (2,0). The existing test threw away the out parameter, so I'll capture it instead. The no-bright-pixels branch still returns the middle of the rectangle. I'll keep that assertion, and the doc comment needs rewording.

In downscaleY and upscaleY, the equal-size path calls src.CopyTo(dst, 0). That throws whenever src is longer than dst, even though only srcw * srch bytes matter. Array.Copy with an explicit length of srcw * srch fixes it. The tests should pass 5-byte sources to both methods for a 2x2 image and check that d holds exactly the first four bytes. Other callers of these methods probably pass exact-size buffers, but they still need a look.